When a run is cancelled during the licence step, its archive record stays "running" forever. When early fetching is blocked, the result still carries the bulletin, so the e-mail wrongly says rates were downloaded but not transferred to Logo. Both outcomes should be reported accurately.

Before handing off to LisansliAsync, the method checks the licence. A general exception is already turned into a failed BitirAsync result. An OperationCanceledException escapes without closing the record, probably on shutdown, and the run stays "sürüyor". LisansliAsync already closes the record on cancellation. I'll do the same here: catch the cancellation, call _arsiv.CalismaBitir with Hatali("Çalışma iptal edildi.", KurTaniTuru.Kusur), then rethrow so the caller still sees it. I won't route it through BitirAsync, since that takes the same token that is already cancelled.

In the BultenTakvimi branch where deger.Engelle and a.ErkenCekimEngelle both hold, we stop on purpose. The bulletin passed to BitirAsync is what makes the mail read as a failed transfer. The Hatali diagnosis can keep the bulletin and URL for context, but the result's bulletin argument should be null. The erken-çekim test should assert that s.Bulten is null, alongside its existing BultenYok and no-writes checks.